Some callers need to know whether a user's own permission entries on an object allow access. Today they can only ask the virtual IsUserPermitted, which subclasses extend with roles that are always permitted. A check based on the entries alone, which no override can change, is wanted.

Today IsUserPermitted is virtual and does the whole entry walk. It looks at the user's nearest entry: the object's own, then with checkUpToRoot the ancestors up to the root. With checkDown it also accepts an allowance lower down on the object's own entry. Subclasses override it to let certain roles through unconditionally, so a caller cannot get the entry-only answer once an override exists. The walk never uses mandatorId, so I move it into a non-virtual public HasPermission(userId, checkUpToRoot, checkDown) that drops that parameter. IsUserPermitted stays virtual with the same signature and its base version just delegates. Overrides keep working unchanged.

The overrides probably call base.IsUserPermitted and still get the same result. I should still look them over, and also any caller that really wants the entry-only check. A test should show that HasPermission ignores the role shortcut, and that the base IsUserPermitted and HasPermission agree for entries that are on the object itself, on an ancestor, or missing.